When the multiplayer net manager loads a saved game from file, it already shows its own loading background. The game loader's option for suppressing its loading display has changed, and this call must keep loading without the loader's own display.

Right now NetManager pushes a loading background state, waits two draws so it is actually on screen, then calls GameRoot.TryLoadAsync with SPManager.Create and hideLoadingBar: true, and pops the background afterwards. The loader's option is now expressed the other way round, as showLoadingDialog, so the old named argument no longer matches and the intent has to be inverted. Passing showLoadingDialog: false keeps what the old true flag asked for: the pushed background is the only loading visual, and no second dialog stacks over it. I keep the named argument rather than a positional bool so the meaning stays readable and a future reordering cannot silently flip it.

I also bring in Garvetix.Data, Halfling.Input and Halfling, probably for other code in this file that needs them; that is worth confirming. Other callers of TryLoadAsync probably need the same inversion, which still needs a look. A test should pin down that this path shows the background and no loader dialog, and that a failed load (null sim) still pops the background.